Several screens, including menu confirm and cancel, step OK, block rotate, submenu open and the casino bet and blackjack results, refer to sound-effect ids on the sound class under names it does not define. Those callers therefore do not build, or they play nothing. Each of these names should resolve on the sound class to the matching existing sound, so that these screens build again and give the right audio feedback.

Today the sound class only offers FadeDuration, the cue sheets and the playback API. The callers, though, use several naming styles. Some expect plain constants such as SE_ID_STEP_OK and SE_ID_BLOCK_ROTATE. Others expect nested holders such as SystemSE.MenuConfirm, SE.SYS_DECIDE and SE.ID.BTN_SUB. Still others expect enums such as SEIndex, SEBankID and ECasinoSE. I could rewrite every caller against SoundConstant directly, but that touches many screens. Adding aliases in the shape each caller expects is smaller. It also keeps the sound ids in one place. Each alias maps onto a real entry, mostly SE_UI_SCREEN_OK, SE_UI_SCREEN_CANCEL and SE_UI_SCREEN_SLIDERMOVE. For the casino I use SE_CASINO_BET and the SE_CASINO_BJ_WIN, SE_CASINO_BJ_LOSE and SE_CASINO_BJ_PUSH ids, and SEBankID.Battle_2 maps to SoundBankNumber.CASINO. Sibling alias classes such as SoundDefine, MenuSeType and PresetSeNumber follow the same approach elsewhere.

There are a few points to watch. The enum members only compile if the SoundConstant and SoundBankNumber values are compile-time constants. Several aliases share one value, which is allowed in C#. A top-level Briletro.SEIndex with an Ok member also exists, and it is a separate type from the nested SEIndex. Code inside this class gets the nested one, so I need to check which type each caller actually means. Callers that pass an enum into an int-based play method probably need a cast, and I should check that too. A test should confirm that each alias equals the intended SoundConstant or bank value, and that the affected callers compile.